In the attribute file-IO helpers, the parameter that receives an `Hdf5Attributes` collection is called `list` in both `LoadAttributes` and `CreateAttributeAddToList`. The name says nothing about what the collection holds. It reads badly next to `parent`, `objId` and `attrId`, and it is misleading in IntelliSense and generated docs. The parameter should be named after what it actually is. Behaviour must stay exactly the same.

`LoadAttributes` takes an `Hdf5Attributes` it calls `list`. It reads the parent object from `list.ParentObject`, opens the object unless it is the root, then opens each named attribute with `H5A.open`. Each value is read, added to `list` as a new `Hdf5Attribute`, and the handle is closed. `CreateAttributeAddToList<T>` writes the attribute through `Create` and appends the same kind of object to its `list` parameter. The generic name hides that this is the typed attribute collection tied to a parent object, not an arbitrary list. That matters when reading code that also handles names and ids. I rename the parameter to `attributes` in both methods and update every use in their bodies. Nothing else in the logic changes. The doc comment above `LoadAttributes` already talks about "the list" in prose, and that still reads fine, so I leave it.

This is a pure rename of a parameter in the signatures and method bodies, so the types, the generic signature and the return values stay identical. The one thing that can break is a caller using named arguments (`list: ...`). Any such call sites in the project need a look and an update. Positional callers are unaffected. No new test is needed. The existing attribute load and create tests should pass unchanged, which confirms the rename left behaviour intact.